The meeting-info dialog decides on its own whether typed text is a meeting number or a link, using a rule that can disagree with how the calendar later recognises an entry's meeting number. Text should be saved as a number exactly when the app can open it as one.

The dialog trims the input and calls it a number only when Regex matches \A[0-9]{9,11}\z. Otherwise it sends the text as meetingUrl in the PATCH to /api/v1/entries/{id}, with item.version as expectedVersion. MeetingTarget already turns an entry's meetingNumber into something to open, so there are two rules. Where they differ, a number can be saved as a URL, or a saved number can fail to open. I could tighten the regex to match, but that still leaves two copies to drift. Instead I build a throwaway Entry{meetingNumber=text} and ask whether MeetingTarget returns non-null. That leaves the Regex using unused, so it goes.

I still need to check that MeetingTarget reads only meetingNumber, or at least copes with the other fields being null. I also need to confirm it never accepts URL-like text, because that would then be stored as meetingNumber. A test should check three cases. Plain 9–11 digit input is sent as meetingNumber. A link is sent as meetingUrl. Any other form MeetingTarget accepts is saved as a number, not a URL.